Taking equipment off is not covered by the tests and probably does not work in the test setup. A held PickUp should take the helmet off, and held PickUp with Down should take the armour off. A later Use should put one of them on again. This should run without exceptions, so that regressions in unequipping get caught.

In the test setup the player's stats have health, speed and a fist weapon, but no nude fallback items. When a slot is emptied the stats probably fall back to m_nudeArmorItem and m_nudeHelmetItem, so taking something off with those unset likely fails. The companion already sets a nude armour. I am moving that into a shared NudeItems helper that also sets a nude helmet, and calling it from the player prefab too, rather than copying it in two places. Taking an item off probably drops whatever the item's ArmorObject or HelmetObject points at. So the armour, helmet and hive factories have to set that field to their own game object, or nothing would be dropped.

The test lays down PeasantArmor and uses it, then does the same with PeasantCap, and waits until the player wears both. A held PickUp should remove the cap. The same hold with Rewired's Down action held should remove the armour. After that the test waits, types Use, and expects armour or helmet to be back on. Last it checks that no exceptions were raised.